When the web service answers the domain lookup with an unexpected body, such as a long error page, that text ends up stored as the domain anyway, and later steps use it. A rejected response should leave the domain as it was, not overwrite it.

Right now the lookup reads the whole response into `domain` with `reader.ReadToEnd()` before checking it. The check only accepts a body that is blank or at most 10 characters. If the check fails, the method does not return there. It probably moves on to another attempt or falls back to a default. Either way, `domain` already holds the rejected text, for example an HTML error page or a long message. Whatever comes next then sees that text instead of the earlier value. So the bug is the order of assignment and validation, not the check itself.

The smallest fix is to read into a local `body`, run the same condition on it, and assign `domain = body` only inside the accepted branch. That branch also stops `pls` and logs success. I am keeping the condition exactly as it is and only moving the assignment, so the accepted cases and the log message stay the same. I still need to check how the callers use `domain` after a failed lookup. A test should return an over-long body and confirm that `domain` keeps its earlier value. It should also return a short body and confirm that value is taken.